When a batch set-up is built for TIPSY runs or by-species part files, the species mapping the user edited in Species Mapping is copied in by hand at each place that builds one. This is easy to miss or get wrong in a new caller. Building a set-up should be able to take the project's edited mapping directly, so every batch carries the user's mapping.

At present frmBySpecies and frmTIPSY each call CreateBTP. This fills cSpecMap and num_conversions from the VRI species linked to their curves and runs FindCurves. Each caller then checks whether frmTIPSY.tmpBTP exists and overwrites those two fields with the project's values. The same five lines live in two places, and any other place that builds a set-up for a batch has to remember to do the same. I want CreateBTP to take an optional clsBTP to copy the map from. If it is given, CreateBTP sets cSpecMap and num_conversions from it after FindCurves has run, so the order stays as the callers had it: default map, then FindCurves, then override. The null check moves inside, so callers can pass tmpBTP even when it is Nothing.

An optional parameter with a default of Nothing keeps any other CreateBTP callers unchanged; they still probably need a look. cSpecMap is still assigned by reference, not cloned, just as the callers did before. A test should build one set-up with a source and one without, then check which mapping and conversion count each ends up with.